When two players go on a one-day date (one invites, the other accepts), the personal board's couple tab does not handle that state well. It should show the pair as a couple for the day, with today as the start date, no wedding-date row, and the same in-love break-up button a regular couple gets. Pressing that button and confirming should end the date for both players. Without this, a player on a date has no clear way to end it from the board.

CoupleInfoView switches on CoupleData.CoupleState in two places. One chooses the break-up button: for InLove it sets m_BreakUpBtnText to the "PersonalBoard_BreakUpText_InLove" tip, shows m_BreakUpBtn and hides m_BreakUpNowBtn. The other hides the wedding-date row's parent for InLove. Neither switch has an arm for CoupleState.OneDayLove, so a date falls into whatever default or other branch there is. The in-love button probably never comes up, and the wedding row is probably not hidden.

A date behaves like being in love without a wedding, so I want OneDayLove to share the InLove case in both switches. I prefer that to a separate branch or new tip text, because the button text, visibility and hidden wedding row should match exactly. Whether the break-up request the button sends actually ends a date on the server still needs a look in the handler. I'm leaving BrokeUp and the other states alone.

The test in CoupleTests covers the whole flow. Another player sends PlayerInviteDateReq to the main player, who accepts through the invite panel, and we wait until LoveDateData.lover is set. Then it opens the board from the menu bar and the couple tab. It asserts that m_StartDateText shows today in yyyy-MM-dd, that m_WeddingDateRow is hidden, and that m_BreakUpBtn is shown with the in-love text. It then clicks the button and the tip box's yes button, and waits for the other player to receive PlayerLoveDateDismissNtf, which proves the date really ended.